The CheckBox compare code in this tools library no longer builds against the current dependencies. The text-comparison settings branch refers to a member of DiffEsimated_As_enum that the enum does not provide. The code that writes the compare report files reaches the VB "My" file-system helper through a namespace path that does not resolve. Please make the file compile again without changing what it does: the same settings value should select the same branch, and the report and error-detail files should be written exactly as before. Until this builds, the CheckBox compare tooling cannot be shipped.

Two kinds of references in this file fail to compile. The first is in the block guarded by Entity_Type25_TextCompairMethod_RemoveLeadingTrailingZeros. There, two consecutive switches test for DiffEsimated_As_enum.DiffReport_Info, and the enum offers no such member. The second is in the two places that write report text: the full report from ResultReportEntire_Print, and, in the error case, ResultMsgDetailedListAsString. Both call WriteAllText through JobManager.CmdTools.CheckBox.My.MyProject.Computer.FileSystem. The "My" project class lives under JobManager.CmdTools, not under the CheckBox namespace, so that qualifier does not resolve.

For the enum, I am using DiffReport_as_WRN as the case label in both switches. I still need to check the enum's members to confirm this is the value that stands for "report, but not as an error", and that nothing else is meant. I am also updating the comment above the switches so it names the same member. Otherwise it would describe a label that no longer appears. Adding a DiffReport_Info alias to the enum would also make this compile, but it would spread the mismatch into the shared JobServer types. Fixing the consumer is cleaner. The two switches together leave ShowOnlyAsInfo false whatever the setting. That logic is a separate question that still needs a look, and renaming the label does not touch it.

For the file writes, I could add a using alias or switch to System.IO.File.WriteAllText. Instead I am only correcting the qualifier to JobManager.CmdTools.My.MyProject. That keeps the call shape the same: the same path arguments, append set to false, and System.Text.Encoding.ASCII. So the written bytes stay identical, and no other encoding or overwrite behaviour changes quietly in a build fix.

Other files in the project are being cleaned up alongside this. Stale using directives are being dropped, and new types such as CBReportSettings_cls and CBDataArchivOrg_cls are arriving. These are probably needed for the library to build as a whole, but this file only needs the two corrections. I should also search the rest of the project for other references to DiffReport_Info or to the CheckBox.My qualifier, since the same breakage probably appears elsewhere.

A test should check three things. First, the project builds. Second, with the setting at DiffReport_as_WRN, execution enters the matching case in the first switch. Third, the report-writing path creates the file at CBC_ResultFile_DPNE_p containing the printed report and sets ResultMsg to "OK" and ReturnString to that path. For the error path, the test should confirm that CompairEntireResultFile_DPNE receives only the detailed message list.